Two story editor panels crash on input they should tolerate. In the play-voice panel, saving with an empty or non-numeric loop count throws. Asking a show-text or show-image panel for an effect preview with no show panel attached throws too. Instead, a bad loop count should keep the stored count, show it again in the field and save the other settings. A preview without a show panel should do nothing.

Pro_PlayVoice's save path calls int.Parse on m_loops.text outside the background-music branch, so blank or non-numeric text throws. When that happens, neither the wait toggle nor anything else gets saved. I'll switch to int.TryParse. On failure I fall back to m_data.loop and write that value back into the field, so the user sees what was kept. The existing rule still applies to the fallback value: a negative count forces waitEnd off.

In Pro_ShowText and Pro_ShowImage, _OnEffectReview calls m_showPanel.SelectObject before the later null check. A null panel therefore throws. The later check is useless as written. Guarding the lookup and leaving item null keeps the existing condition intact.

The test sets m_loops to empty with wait on. It expects the stored loop of 3, waitEnd true, and "3" back in the field. It also nulls m_showPanel, calls OnEffectReview through the effect panel, checks that nothing throws, then restores Stage.